The helper that requests a platform permission and logs analytics for it no longer lines up with the usage-logging call it depends on. It tags its events with a named argument that the logging method probably no longer accepts. The same file also carries imports it does not use, including the CommunityToolkit popup views, the prebaked Mopups pages and a static import from the document reader interface. I want permission requests to keep reporting their started, granted and rejected outcomes with the generic event id, and the file to build cleanly without those imports.

The generic permission helper takes a permission type T, uses typeof(T).Name as the label and calls UsageLogging.Instance.UsageEventAsync with AnalyticEvent.PermissionRequested. It logs once with AnalyticData.Started before awaiting Permissions.RequestAsync<T>(). It then logs Granted and returns true, or logs Rejected and falls through to return false. Each of the three calls passes AnalyticKeyValue.GenericEvent through the named argument generatedBy. The logging call and the analytics constants are being reworked, and the generic event value now maps to an event id in the analytics config. So the parameter is probably now called eventId, and the old name will not compile. I am keeping the named form and renaming it instead of switching to a positional argument. Several other parameters sit between additionalInfo and the event id, and a positional value could silently land in the wrong slot.

The same rename applies in the app upgrade dialog view model, where the update, cross-icon and not-now button clicks pass the generic event value the same way. I still need to check every other UsageEventAsync caller for generatedBy before building. The imports for CommunityToolkit.Maui.Views, Mopups.PreBaked.PopupPages and the static IDocumentReaderService import appear unused here, so they can go. The Mopups.Interfaces and Mopups.Services imports stay. Other files also drop the CommunityToolkit views import, and I need to confirm each one truly has no remaining references.

A test should mock or capture the usage logger and check that a granted request logs Started and then Granted. A denied request should log Started and then Rejected and return false. In both cases the event id argument should equal the generic event constant and the label should equal the permission type name.